The hydraulic helpers take and return the Strickler coefficient kSt as the "roughness". Users and the other calculation code work with the absolute wall roughness ks instead. A ks typed into a calculation screen is therefore used as if it were kSt, and velocities and flow rates come out wrong. Velocity should be computed from ks, and the back-calculation from a known flow rate should return ks, not kSt. Results then agree with the rest of the application.

Right now `GetVelocity` multiplies `fRoughness` directly by R^(2/3)·I^(1/2), so it treats that argument as kSt. `GetRoughnessQ` divides the target flow by the flow at roughness 1, which returns a kSt. Both clash with callers that pass an absolute roughness. The conversion already exists as `G_Schema_NF.CalcManningValue`. I route `GetVelocity` through it, so `fRoughness` means ks. I keep the signature, because callers already pass ks.

The inverse is harder. `GetFlowrate(fHeight, fDecline, 1, objProfile)` probably goes through `GetVelocity`, so once this fix is in, it yields the flow for `CalcManningValue(1)`, not for kSt = 1. I divide by `CalcManningValue(1)` to get the flow per unit kSt, which gives kSt = Q / that. I then invert kSt = 26 / ks^(1/6) in closed form: ks = (26 · flow-per-unit-kSt / Q)^6. I considered searching numerically for ks, but that would be slower and add a tolerance. The closed form only holds if `CalcManningValue` really is 26 / ks^(1/6), which I still need to confirm.

A zero flow rate now divides by zero and gives infinity, where before it gave zero. Every caller and every unit label that still assumes kSt needs a look. A test should run the round trip: compute a flow from a chosen ks, feed it back to `GetRoughnessQ`, and get that ks again. It should also pin `GetVelocity` at ks = 1 to `CalcManningValue(1)`·R^(2/3)·√I.